Test method names across the end-to-end suite start with a code such as J03, J08 or J25 before the real description. The codes are unclear to anyone reading a test report, they repeat (J08 appears in two classes, J25 twice in one file), and they break up the descriptive part of the name. Each test should be named only by the behaviour it checks, so a failing run reads as plain sentences. Test bodies and coverage stay as they are, and every test must still be discovered and run.

The facts in this file and in the sibling test classes are all written the same way: a prefix made of "J" and a number, then a readable description, such as J04MainScreenReopensTheLastJob or J13DeleteTheActiveJobAfterTwoConfirmations. The description already says everything a reader needs. The prefix is probably a cross-reference to some numbered scenario list, but it is unclear, and it does not hold up as an identifier. J08 is used in this class and in SettingsLicenceTests. J25 labels two different alignment tests. The numbering also has gaps. So the prefix gives a misleading sense of order and uniqueness without adding meaning.

I will strip the prefix and keep the rest of each name exactly as it is. I considered two other options. Renumbering to fix the duplicates would keep the unclear code. Moving the code into a trait or display name would also keep it alive, and nothing in these tests relies on it. A plain rename is the smallest change. It leaves every body, every [Fact] attribute and every AppSession using block untouched, so behaviour cannot shift.

The main edge case is a name collision once the prefixes are gone. Two methods could differ only by their code. I need to check each class for that. The two former J25 methods become DefineAlignmentByIntersectionPointsSavesItWithItsLength and DefineAlignmentByElementsKeepsEachElementsType, which stay distinct. The two J08 tests sit in different classes and have different descriptions, so they do not clash either. Anything outside the classes that selects tests by name also needs a look: CI filter expressions, scripts, or notes that mention a J-number or a full method name. Those would silently match nothing after the rename. The same treatment has to go across every test class that uses the prefix, not just this one, so the suite ends up consistent. That includes the receiver, survey, road and coordinate-system classes.

Since this only renames tests, the check is that the suite still behaves as before. The same number of tests should be discovered before and after, none should be missing or duplicated, and all should pass as they did. A quick search for remaining "void J" followed by a digit across the test project will confirm nothing was missed. It will also show that no method now relies on the old code to tell it apart.